The selection and hit-testing code in this text control uses local names that describe the wrong thing, which makes it easy to misread. The value returned through MeasureString's out parameter is named as if it were a width, but it is a count of characters before a given x position. In the method that finds a row's character offset within its message, a variable called `wrappedLine` actually holds the logical (parent) line. Row token lists are called `str`. I want these renamed to match what they hold, with no change in behaviour.

Today every call to MeasureString in the selection drawing path and in the hit-test loop passes an out variable named `tmpCurrWidthMeasured`. The hit-test loop shows what that value really is. When an emoticon image is hit, it is set to `token.Text.Length` or 0. A nick icon sets it to 1 or 0. The loop then returns `charCount + tmpCurrWidthMeasured` and adds it to `charCount`. There is even a comment saying the out value is the number of the token's characters before x. So it is a character count, and the name suggests a pixel width. That matters most in the hit-test method, where a real `width` local sits right beside it and the two are easy to confuse.

The two methods further down have a similar problem. One walks the rows that belong to a message, and the other counts characters in the earlier rows of that message. Both call each row's token list `str`, even though it is a list of tokens, not a string. In the second method, `wrappedLine` holds `lines[line][0].ParentLine`, which is the logical message identity. Meanwhile the first method uses `logicalLine` for that same idea and uses `wrappedLine` as a counter of wrapped rows. Reading the two side by side, the same name means opposite things.

The fix is a plain rename. I'll use `measuredChars` for the out value, `tokenList` for the row lists, and `logicalLine` for the parent-line identity. `tokenList` already names the row list in the hit-test loop, so this brings the methods into line with each other. I thought about using discards for the draw-path calls where the count is never read. I'm rejecting that for now, because the hit-test path needs a named variable anyway. I also want every call site to read the same way, and I'm not certain which language version the project builds against. Restructuring the methods or changing MeasureString's signature is out of scope, since the goal is readability with identical behaviour.

The risk in a rename like this is a name collision or shadowing. Each `measuredChars` declaration in the drawing method sits in its own block, just like the old name did, so it should not clash. I still need to check that nothing called `measuredChars` already exists in an enclosing scope. In the first row-walking method I need to confirm no outer `tokenList` is in scope. In the second method I need to confirm no other `logicalLine` exists before renaming `wrappedLine`. The first method still has its own `wrappedLine` counter, and I leave that untouched because it really does count wrapped rows.

Beyond these local names, nothing else should need to change. They are all method-local, so no callers or other files are affected. The comments near these calls already talk about character counts and logical lines, and the new names fit them better than the old ones did. I'll search the file once more for any leftover use of the old names so no comment still refers to them.

Since the behaviour should not change at all, a test should pin down that nothing moved. Hit-testing at several x positions across plain text, an emoticon image and a nick icon should return the same character indices as before. The character offset for a row partway through a wrapped message should also come out unchanged. Checking by hand that a selection drawn across an emoticon and a wrapped row still looks the same would cover the drawing side.